The form-installation wizard still lives in and imports the old CalneLix namespaces. The shared control and form-manager libraries are moving to the EVRITEC.Elsavan naming. The wizard has to follow that move, or it will no longer compile against the renamed assemblies and will stay out of line with the rest of the agent.

The installation wizard is the DevExpress-based form that walks the user through installing forms. It is declared in CalneLix.GestorFormularios.IU and imports CalneLix.ControlAgente.CP, .EN and .Utilitarios, plus CalneLix.GestorFormularios.CP and CalneLix.Usuarios.CP. The neighbouring components are being moved to the new names: the uninstaller, the GestorFormularios coordinator, and OperacionesMenu, OperacionesFormulario and OperacionesParametricas. Once that happens, these old usings will no longer resolve. So I will point the wizard at EVRITEC.Elsavan.ControlFacilito.* and EVRITEC.Elsavan.Facilito.GestorFormularios.CP / Usuarios.CP, and put it in EVRITEC.Elsavan.Facilito.GestorFormularios.IU.

I rename the namespace itself rather than adding aliases, because the sibling uninstaller form uses that same IU namespace. Both forms, and probably a partial designer file, must agree on it. That designer file still needs a look so it carries the identical namespace. The wizard's body probably also needs checking for type renames made elsewhere, such as ParametricaAgente becoming ParametricaFacilito. A clean build of the whole solution is the real test here.